On a machine whose locale uses a non-Gregorian calendar, such as Thai, the daily quest check in the main menu misbehaves. Stored visit dates come out in that calendar, so the first visit of a day may not be recognised. Dates should be written the same way whatever the player's locale.

MainMenu.DateToString formats with "yyyy-MM-dd" under the current culture. Under th-TH the year follows the Thai Buddhist calendar, so the stored string is not a Gregorian date. StringToDate then probably reads it back differently, or compares it wrongly with today. The first-visit-of-a-day logic, which adds a quest and opens PopupQuests, then depends on the player's locale. The fix is to format with CultureInfo.InvariantCulture. StringToDate still needs a look so that parsing uses the same invariant culture and both directions agree.

The existing test TheFirstVisitOfADayAddsAQuestAndOpensTheQuestsWithFlamesOnTheNewOne should pin this down. I run Start() with CurrentCulture set to th-TH and restore the old culture in a finally block, so other tests are unaffected. The test then expects exactly one current quest. Separately, HoverColorChanger now subscribes to hover events in OnEnable rather than Start.